When a carton is copied for undo, or when a merge produces new wire cartons, the copy shares its shape object with the original and already points at the original's model. Moving or restoring one then disturbs the other. A copy should be fully independent and join a model only when it is actually inserted.

Today the protected CyCarton copy constructor assigns m_shape = copy.m_shape and m_model = copy.m_model. The copy therefore holds the very same CyShape instance, and it claims membership in a model it was never inserted into. CyCrate.CopyForUndo works around this by cloning the shape after construction. The merge path that builds wires from copies probably gets no such fix, so a move made through one carton shows up on the other. I am moving the clone into the constructor, going through SetShape with a cloned shape and handling null. I am also dropping the m_model copy. Registration then happens in AcceptOwner, which inserts the carton into the undo host when that host is a CySsModel, and RejectOwner removes it again.

With the clone in the constructor, CopyForUndo shrinks to a plain new CyCrate(this). Setting the sheet moves from _pasteIntoTarget to PasteIntoTarget, using the target model's ActiveSheet. I still need to check that SetShape has no side effects that depend on m_model during construction. Tests should confirm that moving a copy's shape leaves the original unchanged, that a fresh copy belongs to no model until it is accepted, and that a null shape copies as null.